The test helper in DeckHost that builds slides from text lines uses cryptic one-letter locals (f, n) for the parsed name and numeric fields. This makes the shape-setup code hard to read and review. Rename them to descriptive names without changing behaviour.

Each line of the layout text is trimmed. A leading asterisk marks the shape as selected. The rest is split on spaces and tabs; the first token becomes the shape name, and the remaining tokens are parsed as invariant-culture floats. The first four floats give left, top, width and height for a rectangle. An optional fifth float sets the rotation. The logic is fine, but `f` and `n` tell the reader nothing, so I will rename them to `fields` and `numbers`.

This is a pure rename. The parsing, the `numbers.Length > 4` check for rotation, and the selection call all stay the same. It fits with nearby cleanups: replacing a magic dash-style cast with `MsoLineDashStyle.msoLineDash`, and dropping an unused `VisualTop` helper. No new test is needed. The existing tests that build decks through this helper should still pass unchanged, and that confirms nothing shifted.